Character dialogue lines play no voice. Each line is supposed to speak its voice clip (for example "vambre_hello"), but the clip is never found and only a "Could not find sound in resources" message is logged. Voice lines should play from the game's sound resources. The background music should also drop while a character speaks and come back to full volume once the voice finishes, so the speech can be heard.

Today, showing a dialogue looks up the line's voice by its bare name, and the lookup fails. The dialogue test even asserts on the "Could not find sound in resources: vambre_hello" log line, so the failure is treated as expected behaviour. The voice clips probably live under a Sounds folder, which would explain why the bare-name lookup misses them. I want the dialogue to resolve the voice as "Sounds/vambre_hello" and play it on the SoundManager's voice source. While it plays, the active music source should duck to 0.2 and return to 1 once the voice ends. The name-based PlayVoice check in SoundTests ("no_such_voice") then no longer describes what I want, so I'm dropping it and keeping the clip-based PlayVoice check.

The awkward edge case is timing. Tapping through the dialogue and unloading the message scene can finish before the voice does, so the music must not be restored when the dialogue closes. It should be restored when the voice actually stops. In the test I assert the clip name, that the voice is playing, and that the music is at 0.2 while the line shows. After the scene unloads, I step 70 frames, which covers the 1 s voice plus 0.1 s, and expect the volume back at 1f. To read the active music source from the dialogue test, I'm making SoundTests.Music internal.